The command menu misbehaves in three situations. With several objects selected, it can crash when one of them has no command set or has nothing in a given button slot. If every selected tower has died, a stale object can still have a command run on it. And when the menu closes, it vanishes at once instead of fading out. All three should behave gracefully.

When the menu lays out buttons for a multiselection, it enables a Multiselect button if any selected IBuildable has the same definition in slot i and can execute it. The loop reads s.CommandSet.CommandButtonArray[i].Definition directly, and its own comment admits it assumes every object has a filled slot. A mixed selection breaks that assumption and causes a null dereference. I will skip such objects by checking CommandSet and the slot for null before comparing. This keeps the "any object enables it" rule intact and avoids the wider change of filtering the selection up front.

In the execute path, dead towers are removed and the costliest survivor is picked. Nothing resets selectedObject first, so if the list ends up empty it probably keeps whatever it held before, and a command could fire on it. I will clear it before the search. The code after the search must then handle null, which still needs a check.

Draw returns as soon as Status is None, yet Alpha is what fades the menu. I will keep drawing until Alpha reaches zero, and confirm that Update keeps lowering Alpha while the menu is closed.

Tests should cover a mixed multiselection, an all-dead selection, and a closing menu that is still drawn while its alpha is above zero.